The app-controls test covers many lessons but not NuclearEnergy, so nothing checks that its operate panel works under the test rig. A run is wanted that opens NuclearEnergy, picks materials and positions on its operate panel, and waits for the tips it should show. It should end when a model has grown to full size, which is this lesson's visible result. That one result cannot be expressed today, since the step vocabulary has no way to wait on a model's scale.

AppControlsReachTheResult opens a lesson and follows a space-separated list of steps. Each step either presses a control by path, drags or lets go a dial, or waits up to 20 s for a result. The results it understands are a tip number, a Light lit or off, a clip playing, a control shown, and otherwise the lab report's last row. NuclearEnergy's end state is none of these. After the right sequence of materials and positions, a model (qiu1) scales up, so I need a new result kind. I'll call it "grown:" and have it hold when At(path).localScale equals Vector3.one. Unity's Vector3 equality, which allows a tiny tolerance, is fine because a finished scale-up should land on one. If the lesson tweens and stops just short, this would time out, and I'd have to loosen it.

The new row presses dian, zhong, zhi and he with their BG counterparts, waiting for tips 0, 2 and 1 along the way, and ends on grown:qiu1. That depends on the rig. NuclearEnergy's material buttons and position toggles must be joined to the lesson's methods, as NuclearEnergyStove's already are. The tip panel must also exist when it is opened only from the lesson's panels rather than from the lesson class. So the rig's list of shared panels has to gather OpenUIView and ShowUIView arguments from each of the lesson's panel types too. Its header comments should say so.

The test pins down the whole chain: a wrong order must not reach tip 2 or 1 early, and the grown check must only pass at the end. I'll update the comment above the theory to list "a model grown to full size" among the results.